In UIRoleSkillEffect.SetCurData, the local that holds the talent's effective level is called `cindex`. The name reads like an array or list index, but it is really a level. A stored level of 0 is treated as level 1, and the value is passed to RoleTalentMgr.QueryEquipConfig and compared with each slot's level cap (20, 10 or 5). The misleading name makes this code harder to review. The variable should have a name that says it is the current level. Behaviour must not change at all. The same kind of cleanup is happening in other files.

SetCurData takes a StorageTalentModelData and a slot name. It starts a local `cindex` at 1 and overwrites it with data.level when that is non-zero. It then uses that value to fetch the current config through RoleTalentMgr.QueryEquipConfig(data.mid, cindex). In the switch on the name, it checks `cindex + 1` against the slot's cap: 20 for skill1, 10 for skill2, 5 for skill3. If the next level fits, it fetches the next-level config and writes `add + impactValue` into nextSkillDes.text. Everywhere it appears, the value means a level, not a position in a collection. The name `cindex` hides that.

I'm renaming it to `curLevel`, a purely local rename. I considered some alternatives. I could rewrite the 0-to-1 defaulting as a single expression, or pull the three nearly identical switch branches into a helper that takes the cap. Either would change the structure of the method. Either would also make the rename harder to check, when the aim is only clearer naming. I'm also leaving the existing comment about level 0 being read as level 1, which already matches the new name. The same goes for the per-slot caps comment.

Since this is a rename, every use has to move together, or the method won't compile. That means the declaration, the assignment from data.level, the current-config query, and in each of the three case branches both the `+ 1 <=` bound check and the next-level query. The comparisons stay exactly as they are (`<= 20`, `<= 10`, `<= 5`). The bounds stay inclusive, so a level one below the cap still gets a next-level description. Nothing outside this method refers to the local, so no other code needs updating.

A test only needs to confirm that behaviour is unchanged. Level 0 and level 1 should give the same current config. For each slot, the next-level text should appear at cap minus one, and the non-next branch should be taken at the cap. A compile check covers the rest.